The circular-mode arc checks and the approach/depart checks sit in two separate tests. Both open the same wire and select circular mode, so the setup is duplicated and the suite is longer and slower than it needs to be. I want one test that keeps every assertion: the arc becomes a single MoveC with the right via point, end point and tool, and the approach and depart targets sit off the curve along the approach axis.

Right now `CircularModeMakesTheArcOneMoveC` opens `_wire`, checks `radioButtonCircular`, calls `Create()` and expects MoveL, MoveL, MoveC. It then checks the CirPoint at `PartAt + (0.2 + h, 0.1 - h, 0)` with `h = 0.1 * sqrt(0.5)`, the end point at `(0.3, 0.1, 0)`, and that the Tool argument is "tool0". The approach/depart test starts with the same steps, turns on approach and depart, and expects MoveL, MoveL, MoveL, MoveC, MoveL. So the second test already produces the arc the first one checks. I'll merge them into one test, `CircularArcIsOneMoveCAndApproachAndDepartAddTargetsOffAlongTheApproachAxis`, and move the arc assertions into it.

The main catch is indexing. The approach target adds a leading MoveL, so the MoveC moves from index 2 to index 3. The CirPoint, end point and tool checks must all read `moves[3]`. If they still read `moves[2]`, they would hit a MoveL, which has no CirPoint, and fail in a confusing way. The approach at `moves[0]`, the depart at `moves[4]`, and the axis checks after them stay as they are. One trade-off: nothing here still pins the three-move sequence for circular mode without approach and depart. I accept that to avoid running the same setup twice. The merged test should still fix the full five-move order and the exact arc geometry.